The XML preview beside the hierarchical SyncAxis editor often shows stale content. Some edits never pass a change notification up through the sections, so the preview stays behind until something else forces a re-read. The pane's saved widths are also unreliable. If the first configuration loads with the XML pane hidden, the user's stored editor/XML proportions are overwritten. When the pane is shown again, the user's layout is gone. The preview should reflect every edit while it is visible, and the saved column widths should survive a start with the pane hidden and repeated hide/show toggles.

Right now the preview's TextBox is refreshed only when a change notification reaches it through its binding. Several view models edit the model without raising anything the control hears, so the preview can lag behind. I don't want to chase every section and make each one bubble its changes up. Instead I'll hook CommandManager.RequerySuggested, which WPF raises after key presses and clicks. On that signal I re-read the binding with UpdateTarget on the XmlViewControl's TextProperty. I'll do this only when the DataContext is a ConfigurationViewModel with IsXmlVisible set, so a hidden pane costs nothing. CommandManager keeps its handlers only weakly, so a lambda subscribed directly would be collected. I'll store the delegate in a readonly field so it lives as long as the control. GetBindingExpression returns null if the Text binding is missing, so this assumes the XAML binds it. It probably does, but I'll check.

The width problem comes from the constructor. It copies Settings.Default.EditorGridLength and XmlGridLength into the fields but leaves the columns at their markup defaults. The comment says the columns pick these up in UpdateGridColumnWidths once a ConfigurationViewModel arrives. But when that first view model has the pane hidden, the hide branch first saves the current column widths into the fields. Those are still the markup defaults, so the saved proportions are lost. A second hide while the XML column already sits at 0* has the same effect: it would store 0* as the width to restore.

I'll fix both ends. In the constructor I'll apply the saved widths to EditorGridColumn and XmlGridColumn as well as the fields. That way the first hide captures what the user actually had. In the hide branch I'll keep the current widths only when XmlGridColumn.Width.Value is above zero, so an already hidden pane leaves the stored values alone. The fallback is unchanged: when either saved value isn't positive, the fields keep their 5*:1* initial values.

The other symptoms of edits going missing sit in the view models and need separate fixes. AutoCyclicGeometry stored true for any non-null value. UpdateHeuristics moved only one rule per call. The Add* commands skipped UpdateModel because their membership check compares Items against the null argument. Tests should pin those down: a heuristic count jumping by more than one, and AutoCyclicGeometry set back to false. The control itself is hard to test in isolation. By hand I'll check three things: the preview follows typing in a field that raises nothing, the widths persist across a start with the pane hidden, and repeated toggles keep the user's proportions.